The data-access methods for service statements leak database connections and transactions whenever a database call fails. If ExecuteScalar, ExecuteReader or ExecuteNonQuery throws, or the returned value cannot be turned into a Guid, the method exits before the reader is closed and before DorsanexConnectionManager.CloseConnection runs. Under repeated errors the connection pool fills up and callers' transactions stay in an unclear state. The insert, select-by-id, select-all, update, delete and max-id methods should always release the reader and the connection, whether they succeed or throw. Their results, and the exceptions callers see, should stay the same.

Every method in this class follows the same pattern. It builds a SqlCommand through the connection helper, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the next statement. The readers are closed with idr.Close() just before that. None of this is guarded. An exception from the execute call, from ConvertDataRowToObject while mapping a row, from the Guid constructor on an empty or malformed scalar, or from ToString on a null scalar in the max-id method skips the cleanup completely. The comments already say that an empty result makes the Guid constructor throw FormatException, so this is an expected failure and not a rare one.

The cause is that cleanup sits only on the success path. My fix is a try/finally around the work in each method, with CloseConnection in the finally. I am not using a using block. CloseConnection takes the transaction and probably decides whether to close, based on whether a caller-supplied transaction or connection is in play. Disposing the connection directly would bypass that logic and could break callers that pass sqlcon and sqlTran to chain several operations. I am also not catching exceptions. Callers should still see the same FormatException or SqlException they see today. Only the resource release changes.

For the reader methods, I declare the IDataReader as null outside the try and assign it inside. The finally closes it only if it is non-null, because ExecuteReader itself may be what threw. The reader has to close before CloseConnection. The related CRM classes note that a connection cannot be handed back or reused while a reader is open on it. So the order inside the finally is reader first, then connection. The insert and max-id methods need their result variable declared before the try and assigned inside it, so the return statement after the finally still compiles. The compiler accepts this because any path that reaches the return has assigned the variable.

On edge cases: select-by-id still returns null when no row matches, and select-all still returns an empty list, not null. Update and delete still discard the affected row count. The max-id method still pads to five digits and never truncates. A Guid.Empty key is still sent as a value. If CloseConnection itself throws inside the finally, that exception would replace the original one. This is the same exposure as today on the success path, so I am leaving it alone.

The same pattern exists in the other data-access classes, such as the CRM service, customer satisfaction tour and factor service classes. They get the identical treatment so that cleanup is consistent across the project. Any remaining class with the old unguarded shape still needs a look.

A test should force each method to fail, for example a stored procedure that returns no row for insert, or an invalid key type. It should then assert that the exception still propagates and that the connection ends up closed when no external transaction was supplied. It should also run many failing calls in a loop against a small pool size, to show the pool does not run out. Success-path tests should confirm that return values are unchanged, including null and empty-list results.